The shop-management screens in the client decide which marketplace a shop belongs to by comparing sysId with bare integers such as 1, 2, 5, 6 and 8. The meaning survives only in Chinese trailing comments like 淘宝 and 拍拍, and some checks have no comment at all. This makes the link handlers hard to read and easy to get wrong when someone adds or edits a platform. Each platform check should name its platform explicitly. Behaviour must not change: the same links open for the same platforms, and every other platform still does nothing.

In this form, four link handlers branch on `this.sysId`. `lbtnOnLineManage_LinkClicked` acts only for 1. `lblAddressOnline_LinkClicked` and `lkshopshort_LinkClicked` check 2 and then 1. `mlkAuthCode_LinkClicked` checks 1 and then 2. Each opens a fixed page in the default browser, and any other id falls through silently. The only thing tying 1 to Taobao and 2 to Ralsavel is the trailing comment. The neighbouring forms have the same pattern, with 5, 6 and 8 as well.

Earlier I considered adding local constants in each form, but `SysInfoEnum` in `NetShopEngine` already names the platforms, and the other forms are moving to it too. So I use `SysInfoEnum.Taobao` and `SysInfoEnum.Ralsavel` here, cast to int because `sysId` is an int. I am not changing the type of `sysId` or reshaping the branches into a switch. This stays a readability change, and keeping the if/else order keeps behaviour identical.

The main risk is an enum whose values do not match the old literals. The existing comments (淘宝 for 1, 拍拍 for 2) suggest Taobao is 1 and Ralsavel is 2, but I still need to check that against the enum definition before relying on it. I keep the Chinese comments as they are.

This file probably already imports `NetShopEngine`, since it uses the bare enum name. Another form needs a using added for it, and elsewhere the fully qualified name is used. I need to confirm the import here before building.

A test, or at least a check, should confirm that `(int)SysInfoEnum.Taobao == 1`, `(int)SysInfoEnum.Ralsavel == 2`, and the same for Amazon 5, Pinju 6 and ObdeVio 8. It should also confirm that an unknown id still opens nothing.